Test method names across the API test suites start with prefixes like Job78_ or Job30_39_40_41_ that tie them to an external job numbering. The numbers mean nothing to a reader and go stale. Each test name should describe only the behaviour it checks.

In MoreSupportTests, two facts are named Job78_device_is_registered_and_a_consented_ticket_reaches_the_gateway and Job76_update_check_asks_the_stand_in_and_finds_nothing_to_install. The rest of each name already says what the test checks, so the JobNN prefix only adds noise. The same pattern runs through the sibling suites: retail selling, restore, AI, operations, system, back office, screens, fiscal and sync. Some tests carry several numbers, and some numbers repeat across files, for example Job76 and Job70. A mapping kept in names like this is hard to maintain, so I am dropping the prefix outright and not replacing it with something else such as a trait.

The fix is a pure rename. The bodies stay as they are, so the tests still assert the same things. Before I rename, I need to confirm that no filter, CI script or doc selects tests by these names. After renaming, the main thing to check is that no two methods in the same class end up with the same name.